The timeline blocks that the movie-info query service returns carry only recording data. A viewer browsing a half-hour block cannot see which AI detection events happened inside it. Each block should also carry the detection events in its time range, so the UI can show them together with the recordings.

At present the block type exposes time and thumbnail data such as ThumbnailPath, and MovieInfoQueryService builds these blocks from MovieInfo rows, grouped into half-hour spans (HalfHourSeconds is 30 * 60). AiDetectionEvent already exists on LocalDBContext, with CameraNo and EventTime in Unix seconds, and it is indexed on those two columns. Nothing ties events to blocks yet. I'll add an AiDetectionEvents list to the block and initialise it to empty, so blocks with no events serialise as an empty list and not null. I'll make MovieInfoQueryService partial so the event lookup can live in its own file and the existing aggregation stays readable. This fits LocalDBContext also becoming partial.

The lookup should filter by camera and by the block's time range using the existing index. I still need to decide how events that fall exactly on a block boundary are treated, so that each event lands in exactly one block. A test should check that events are assigned to the correct half-hour block, that events from another camera are excluded, that a boundary event appears only once, and that a block with no events has an empty list.